At checkout, when no payment method is enabled and the order option the customer has selected is the money-out option, the page does not show the "payment methods undefined" error and leaves both order buttons visible. The customer can then try to place an order that cannot be paid. The error should appear and the order buttons should be hidden in that case.

In the branch that handles having no enabled payment method, the code compares `SalesOrderMethodsRadioButtonList.SelectedValue` with `this.Message_PaymentMethodsUndefined`. That value is probably the error text, or the key used to look it up, and not a value any radio item carries. So the comparison presumably never matches, and the error control and the hiding of `PlaceOrderLinkButton` and the other order button never run. The option that actually needs payment is the money-out one. I'll compare against `this.Message_MoneyOut` and leave the body of the branch as it is: it still adds the localized `Message_PaymentMethodsUndefined` text from the shared resource file as a RedError.

I still need to check that `Message_MoneyOut` holds the exact value bound to that radio item, including its casing, since the comparison is a plain string equality. Other options should keep their current behaviour. A test should set up no enabled payment methods and select money-out, then check that the error is rendered and both buttons are hidden. It should also select any other option and check that neither happens.